The employee accessor that returns the split-shift rule is called GetContract, even though it returns the problem's SplitShifts rule and not any kind of contract. Readers of the shift validation code come away thinking the segment-length and split checks depend on an employee's contract. The accessor and all its callers should use a name that says what they actually read, with no change in behaviour.

Today the shift validation code calls context.Employee.GetContract() four times. It uses the result to check whether split shifts are Allowed, to bound each segment's Length against MinShiftSlots and MaxShiftSlots, and to call IsValidSplit on each pair of segments, passing whether the shift mode is not Normal. On the employee side, GetContract is typed as Constraints.SplitShiftsRule and simply returns this.Problem.SplitShifts. The name misleads: nothing in these checks involves a contract. I am renaming the accessor to GetSplitShifts, which matches both the property it returns and its type.

I considered keeping GetContract as a forwarding alias. The method is internal, though, so renaming it outright and updating every caller is cleaner and leaves no misleading name behind. This file has four call sites. The rest of the project still needs a search for remaining GetContract uses, because any caller I miss will stop compiling. Other misleading names, such as TaskLink offsets, GetShiftBounds and the numbered fields on the span constraints, are being cleaned up in the same pass. Behaviour must stay identical, so the existing tests for rejecting disallowed split shifts, segments that are too short or too long, and invalid splits should pass unchanged.